The `Content` helper in Commands describes a GameObject's text, text mesh, scrollbar and image. It looks up each component two or three times, which is noisy and hard to read. It should fetch each component once and build the same description. Output must not change, because tests and tooling compare against these strings.

`Content(GameObject o)` checks for `Text`, `TextMesh`, `Scrollbar` and `Image`. For each component that exists it adds one quoted or labelled part. Each part is prefixed with a space and the parts are concatenated. Every branch calls `GetComponent` again in its null check and again in its body. Text and Image call it a third time for `Alpha`. Behaviour is correct, but the repetition hides what the method does.

I'll fetch each component once into a local and then test and use the locals. The order of the four checks and the format strings stay the same. That covers newline replacement plus trim for `Text`, "0.00" formatting for size and fill, and the `Alpha` suffix. So a GameObject with several components still gives parts in the same order. Comparing the locals with `!= null` keeps Unity's overloaded null semantics for destroyed components, the same as the inline checks did.

The test helpers are getting a similar cleanup: `Obstacles()` moves into the shared `Play` base. That work is separate and doesn't affect this method. Existing tests that read `Content` output should pass unchanged. A test covering an object with both Text and Image would confirm the order and formatting.